When loading a record fails during download, the form shows the exception, but then keeps trying to load the record and the download keeps going. When saving fails, the form moves on as if nothing went wrong and gives no clear message. Both failures should stop cleanly and tell the user.

In the download path, an exception inside the try block is caught and shown with MessageBox.Show(exception.ToString()). Execution then falls through to this.LoadRecordInfo(objDataSource), even though objDataSource is probably incomplete or null after the failure. I want the catch to cancel bwDownload and return, so nothing more is loaded. CancelAsync only sets a flag, so whether the worker actually stops depends on the DoWork loop checking CancellationPending. That still needs a look.

In bwSaveRecord_RunWorkerCompleted, SaveRecordsEnd runs first, which is fine, since the UI should be restored either way. After that the code checks isCurrencyLost and may call DownloadRecords, with no regard for e.Error. I plan to check for e.Error != null while isSavingSuccess is false, show e.Error.Message with a "Saving Record Failed!" title, and return before the reload. Tests should confirm that a failed save shows that message and skips DownloadRecords, and that a failed load never reaches LoadRecordInfo.